The search methods in the business layer take their inputs through parameters all named `User`. That is misleading: `ViewDataTable` receives a document model, while `NameSearch` and `PagerCount` receive search criteria. Anyone reading or debugging these methods has to check the type to see what is really passed, and the same wrong name appears in the document add/edit methods elsewhere in the layer. The parameters should be named after what they actually hold. The generated SQL, return values and behaviour must stay exactly as they are.

Today `ViewDataTable` takes a `Model.Document` called `User` and reads only its `id` to build a select on `[anomaly_doc]`. `NameSearch` and `PagerCount` take a `Model.Search` also called `User`. They branch on its `sql` field ("1" for a like match, "2" for an exact match), build a select or count statement from `Item`, `Name`, `sYear`, `bYear` and (for the paged search) `Sortid`, and store it back into `SqlSelect` before handing it to `DAL.DataBase`. None of this has anything to do with a user. The name is probably left over from copying the method shape from user-handling code, and it makes the search code read as if it filtered on an account.

The fix is a pure rename. The document parameter becomes `Doc` and the search-criteria parameter becomes `Query`. I keep the existing types and signatures apart from the names. I considered going further, for example splitting the SQL building out or changing how `SqlSelect` is carried. That would change behaviour and widen the review. Right now the goal is readability with no functional risk. The method bodies stay token-for-token the same apart from the identifier, so the SQL strings and the calls to `SqlName`, `SafeSql`, `AspPager`, `GetDataTable` and `ExecuteRead` are unchanged. The method still writes the built statement into the passed object's `SqlSelect`, exactly as before.

The same misnaming exists in the document-management class. `AddDoc` and `EditDoc` take a `Model.Document` named `User`. I rename those to `Doc` in the same pass so the layer uses one convention for document parameters. Both the insert and the update statements keep their column lists, field order and `SafeSql` wrapping. Only the variable they read from changes.

The one way a parameter rename can break things in C# is a caller using named arguments, for example `User: something`. Those call sites would stop compiling. I still need to look through the web pages and any other callers of `ViewDataTable`, `NameSearch`, `PagerCount`, `AddDoc` and `EditDoc` for that pattern. Positional calls are unaffected. Reflection over parameter names is unlikely here but worth a quick search too. I also need to make sure no stray `User.` reference remains inside a renamed method. If one does and something else in scope happens to be named `User`, it could still compile against the wrong thing. Otherwise the compiler catches it.

Since behaviour must not change, a test should pin the produced SQL rather than anything new. For given `Model.Search` inputs with `sql` set to "1" and to "2", the `SqlSelect` value after `NameSearch` and `PagerCount` should match the current strings character for character. `ViewDataTable` should issue the same select for a given `id`. Insert and update text from `AddDoc` and `EditDoc` should likewise be unchanged. A clean build of the whole solution covers the named-argument concern.